SMSManager's counter-refresh code clutters its null checks on the counter objects with explicit casts to UnityEngine.Object and a double-negated condition. This makes a simple guard hard to read. I want plain, readable checks with exactly the same runtime behavior, in line with the matching cleanup in the other scripts.

In the loop over smsItems, the smsCounters entry at the current index is cast to UnityEngine.Object before it is compared with null. The early return for globalSMSCounter is written as "not (cast != cast null)". Both just mean "skip if the object is missing or destroyed". The casts are redundant if these fields are component types that derive from UnityEngine.Object, which their use of gameObject and transform suggests. In that case the compiler already picks Unity's overloaded equality operator, and a destroyed counter still compares equal to null. I plan to drop the casts and turn the double negation into a direct "== null" return.

I keep the overloaded comparison rather than switching to "is null" or "?.". Those would skip Unity's destroyed-object check and change behavior. I still need to confirm the declared types of smsCounters and globalSMSCounter. A test should show that a destroyed counter entry is still skipped, and that a missing globalSMSCounter still causes the early return.